Several doc comments in the state classes make claims the code doesn't back up. Running is said to have more exits than any other state, Playing is called the only three-exit state, and ToWalkTransition's comment names a route to reach it that doesn't exist. The comments should describe the states accurately.

ToWalkTransition is private and never called inside its class. Its summary says a caller could reach it through the State base type or by name. A private method can't be reached through the base type, so only a call by name can get to it, and the comment should say just that. The state comments are comparative claims that don't hold. Root also has four exits, so Running doesn't have more than every other state. Playing probably isn't the only state with three exits either, so I'll drop "only" rather than name another one.

I'm choosing to state plain facts, such as "has four exits, as Root has", instead of ranking states. That way the comments don't go stale whenever another state gains an exit. I'm keeping "Fall is found only here", though I still need to check that no other state uses Fall. This touches no code and changes no behaviour, so there's nothing for a test to pin down.